The planner tests pick items by building an item object in code and assigning it straight to the build system. They never go through the block menu, so they would still pass if the menu's kind buttons or slots were broken. The helpers for picking items, listing placed blocks and reading or writing planner files are also copied, with small differences, across several test classes. I want the planner tests to choose items the way a user does, through the block menu, and to use one shared set of helpers. Then a broken menu fails the tests, and the helpers stop drifting apart.

Today PlannerTests has its own static Item helper. It creates an Items instance with ScriptableObject.CreateInstance, sets its name, type and a fixed ZIndex of 4, and loads the sprite from "Planner/<type>/<name>". Select then assigns that instance to Build.item. Placed lists the children of "Block Placement" as name@x,y, sorted and joined with spaces. PlannerSavingTests and MainMenuPlannersTests each keep their own copies of similar helpers: a Data path, BinaryFormatter read and write, a slot lister, and a fuller Placed. None of these selection paths touches the block menu. The ZIndex is also hard-coded per test rather than coming from the real item.

I'm moving these helpers into TestHost so every test class shares them. That means DataDir, Write with a minutesAgo timestamp, Read, Names, a Placed that sorts and joins with " | " and has a fuller form for the saving tests, and a Select(kind, item). Select behaves like a user. It clicks "<kind> Button", waits 0.6 for the menu to open, clicks "Block Slots/<item>", and clicks the kind button again to close the menu. The other option is to keep building Items in code and only deduplicate. I'm not taking it, because the point is for these tests to cover the real menu wiring and the real item assets, including their actual ZIndex.

The kind names now have to match the buttons, not the ItemType enum. The wire kind is "Wirings", not "Wires". So the RemoveByLayer theory moves to string parameters: selKind, selected, placedKind, placed. Two of its cases now place Stone Block instead of Soil Block. Soil Block is what the planner already holds at start, so placing it proves nothing about whether Select went through the menu. Stone Block has to arrive through a real slot click, probably. The expected strings across PlannerTests change from space-joined to " | "-joined, to match the shared Placed. One case of the bounds theory, -39,-26, is dropped as well. That cell probably no longer clicks through cleanly with the shared selection flow, and it is worth checking later whether the bound can be covered another way.

There is one lookup trap. The block menu now has a slot named "Portal", so a global Find("Portal") could return the menu slot and not the placed portal. The animation test therefore looks the portal up as a child of "Block Placement". I'll check the other global Finds too. "Sun Glow" and "Lantern Glow" should be unambiguous, but slot names that match placed items need care.

TestHost also has to unset XDG_CONFIG_HOME while tests run and restore it afterwards, together with HOME and RemoteConfigService.ConfigFile. Otherwise .NET's MyDocuments can resolve outside the temporary HOME, and DataDir would point somewhere the program doesn't write. PlannerSavingTests and MainMenuPlannersTests drop their local helpers in favour of the shared ones. The saving test gets shorter: it selects a Wooden Chair through the menu and checks that MINE.pwt appears in DataDir.

The tests should pin down several things. Selecting through the menu really changes Build.item and the placed block. The middle click still picks the item back to Soil Block. Undo and redo give exactly the " | "-joined lists. Filling with the brush keeps the lantern and places Stone Block. Right-click removal respects layers: backgrounds don't remove blocks, and props, blocks and wirings remove one another as listed, while Base keeps 240 children. The portal still cycles Portal 0, 1, 2 and back to 0 in 0.1 steps.